A live XML query's Where only reacts to changes along a single step of its predicate. A predicate that reads a path of more than one step, such as an attribute's Value or an attribute of a child element, should also re-evaluate when a node on that path changes. Today such filters can go stale.

The existing test already covers a one-step dependency. A Where over items by the text of their name element picks up a new match when that text node's Value is set. What it does not cover is a predicate that reaches further. One case is e.Attribute("city").Value, where the attribute already exists and only its Value changes. The other is (string)e.Element("name").Attribute("mark"), where the mark attribute does not exist yet and must be created on the child element. For a view to follow either one, the dependency tracking has to read through each node on the path. That likely means the live XML expression analysis needs a look, so that it subscribes at every step rather than only at the first.

The test should pin down both cases on the first item. With SetAttributeValue adding the attribute, the marked view should go from empty to holding exactly that element, checked with Assert.Same. Setting city to "Rome" should bring inRome from 4 to 5. Both views sit on the same doc, and the checks come only after both changes.